On the bill configuration page, a default staff member or warehouse picked through the base-type lookup fills in the name and ID but is not reliably saved. It is dropped unless the matching default flag was already on. Choosing a staff member or warehouse this way should always count as setting a default.

When a base-type lookup returns a row, the switch on baseType copies FullName into TBE or TBStock and typeid into ViewState["EtypeID"] or ViewState["StockID"]. It leaves HasDefaultEType and HasDefatltStock untouched. The existing comments say it plainly: the staff name is saved only if the flag is already true, and DefStock may still return an empty name. So a user with no prior default sees a value on screen that never persists. The fix is to set the flag right where the selection is made, in each case, next to the ViewState assignment. That keeps the text, the ID and the flag in step. I would not change the save path or DefStock to infer the flag from a non-empty ViewState ID, because that spreads the logic out.

The odd spelling HasDefatltStock stays as it is, since other code probably refers to it. I still need to check that nothing that clears a selection also needs to reset these flags. A test should start with both flags false, pick a staff member and a warehouse through the lookup, save, and confirm both defaults are stored and DefStock returns the chosen name.